The ellipse damage preview draws slightly out of place. Fractional net offsets get cut to whole pixels before the ellipse is transformed, so shapes drift from where they belong when the placement is not on an integer. The ellipse-path helper also stores size values in variables named for position and position values in variables named for size, and its summary has to warn about this. The Paint handler still carries a generic name. I want accurate placement and code that reads correctly, with no change to which values are passed.

In the paint routine, the matrix is translated by the offset before it is scaled. The comment says this keeps the offset in net units while the ellipse coordinates are scaled. But offsetX and offsetY are cast to int before Translate is called. Any fractional part of the net position is thrown away, so the ellipse can be off by up to almost a pixel on each axis. Matrix.Translate takes floats, so I can pass offsetX and offsetY directly and keep the sub-pixel offset. Rounding instead of truncating would still lose precision for no reason, since the matrix works in floats anyway. I still need to check how offsetX and offsetY are declared, since passing them directly is only correct if they are float; C# does not convert double to float implicitly.

DeformationPath puts SizeX and SizeY into variables called x and y, and the center positions into w and h. It then calls RotateEllipse(w, h, x, y, Angle). The call is correct, because the center goes first and the size second, but the names say the opposite, which is why the summary needs the caveat. I will rename the locals so they match what they hold and keep the same argument order. The call will behave exactly as before, and I can drop the caveat from the summary.

I am also renaming the Paint handler to DamageEllipsePreviewControl_Paint so it matches the control's Name. The Paint += hookup in the initializer must change with it, or the build breaks. A test should show that an ellipse with a fractional NetX, such as 100.5, lands half a unit right of one at 100. It should also confirm that DeformationPath still returns the same path for a given row as before.